The bootstrap scene that the test harness builds gives the GlobalObjectLoader no global objects. The SDK's embedding object and the game's bridge to it are therefore never instantiated, and boot can stall or run without them. When boot hangs, the report of unfinished loading jobs gives only names, so there is no telling a job that is stuck running from one that never started. Build the bootstrap scene so the loader has those global objects to create, and make the pending-jobs report say whether each job is running or waiting.

Right now BuildBootstrapScene puts prefabs under an inactive "Prefabs" holder, installs the installer with its analytics manager prefab, and adds a GlobalObjectLoader created through Inactive<GlobalObjectLoader>. Nothing ever sets that loader's m_globalObjects, so it has nothing to instantiate. The real game expects a Bratazo object from the loader: a Canvas with a GraphicRaycaster, SeldeVik.BratazoMonoBehaviour, and the game's BratazoManagerScript. Without it, anything that waits on the SDK bridge probably never finishes.

I'll build a "GlobalObjects" GameObject parented under the inactive Prefabs holder, which follows the existing rule that prefab components must never wake. Under it goes a Bratazo child with those four components, and then I assign it to the loader's m_globalObjects before adding the loader to sceneObjects. I prefer this to instantiating Bratazo directly in the scene: the loader's real instantiate path is what should be exercised, and a live copy would wake its components early. The comment about prefabs also needs to say the game instantiates them, not a container. I still need to check that m_globalObjects is reachable from here and that the loader copies the children of the holder rather than the holder itself. GraphicRaycaster comes from UnityEngine.UI, so the file probably needs that using directive.

For diagnostics, the pending-jobs helper keeps filtering on !j.Done but now adds " (running)" or " (waiting)" depending on j.InProgress. A test should pin down two things. After boot, a Bratazo instance with BratazoManagerScript should exist and be active. The pending list should tag an in-progress job as running and a job that has not started as waiting.